When a connection has no user groups, opening the user-interface admin page throws, because the code tries to select the first group and there is none. The page should open cleanly with nothing selected and the feature tabs empty, so that an empty setup can still be administered.

Today the page clears ListUserGroup, fills it from Application.Connection.UserGroups, and then sets SelectedIndex to 0 unconditionally. The comment already admits that this throws when there are no groups. Clearing resets the index to -1, so in the normal case the assignment always raises SelectedIndexChanged. That handler calls Save() and then casts SelectedItem to UserGroup for whichever tab is visible, such as CtrlMenuBasis. I'll only set index 0 when Items.Count is greater than zero. Catching the exception would be the other way, but it would hide real failures.

Guarding the load is not enough, though. The handler can still run with SelectedItem null, for example probably on a tab switch when nothing is selected, so after Save() it should return early. The tab controls also need to cope with a null group. The group admin control's RefreshData should clear treeShow and return when mUserGroup is null, rather than building the tree from a missing group.

A test should open the page with zero groups and check that nothing throws, nothing is selected and the trees are empty. It should also check that one or more groups still select the first group.